Filling the supermarket shelves hides the wrong items on the second and third shelves. Their hiding loops pick a slot by the first shelf's count, not their own. Each shelf should hide only its own slots, matching its own count.

Right now the shelf 2 and shelf 3 loops increment _shelf2Cnt and _shelf3Cnt but index foodShelf2 and foodShelf3 with _shelf1Cnt - 1. So they keep hiding one slot fixed by shelf 1's count, while the slots their own counters pass over stay visible. If _shelf1Cnt happens to be 0 when those loops run, the index is -1 and the access throws. The fix that matches the shelf 1 loop is to index each array with its own counter minus one. The counter is incremented just before the access, so the index is never negative. I'm keeping the loop conditions as they are and changing only the index.

The file also needs the Stores namespace imported, probably because types it uses now live there. The new scene setup builds three three-slot shelves and should still compile against it. A test should start each shelf counter at a different value and check that foodShelf2 and foodShelf3 hide exactly the slots their own counters step through, whatever _shelf1Cnt is.